Every UI test script starts with "wait 1" before its first click or show, just to get past startup. The headless player should be ready to take input as soon as a script starts. Then tests can drop that ritual and stop relying on an arbitrary delay.

Today the scripts passed to Play.As and Play.Start in the rank, mini-game, binding, top and shop tests open with "wait 1". Only after that do they click BtnRank, btnMiniGame, btnActivity and so on, or show the home screen. The second is probably there to let the home screen and its server data settle. Without it the first click would likely miss or see an unfilled profile. That wait is really a property of the runner, not of any test. Once the player itself finishes startup before it reads the first command, every leading "wait 1" can go. The runner change lives elsewhere and still needs a look.

In this file both rank scripts lose the leading wait. The later "wait 0.5" after btnRight is a real in-game timing and stays. The same holds in the other tests: "wait 0.8", "wait 1.5" and "wait 2.6" mark game clocks or tip timeouts and must be kept. The assertions stay as they are. Passing them without the startup wait would show that the first show already has the loaded profile and rankings.